Every "get by id" method across the data library writes out the same "SELECT * FROM X WHERE Id = @id" query by hand, differing only in the table name and result type. That repetition is noisy and easy to get wrong. Fetching a row by id should be one shared, uniform operation, returning the row or null exactly as it does today.

In this file, ObtenerPlazo, ObtenerPeriodo, ObtenerFormaCredito and ObtenerPoliticaCredito each call Db.First<T> with a hand-built "SELECT * FROM <table> WHERE Id = @id" string and an anonymous { id } argument. The same pattern is repeated in the payment, discount, authorization, employee, geography, branch, sales and customer lookups. The only things that vary are the type and the table name. I'll add a small helper on Db, PorId<T>(tabla, id), that builds that exact query and delegates to First<T>. That keeps the current QueryFirstOrDefault behaviour, so a missing row still comes back as null. Callers that post-process the result, such as the employee's Puesto or the credit-note request's Detalle, keep their null checks.

I'm passing the table name explicitly instead of deriving it from typeof(T).Name because that mapping doesn't always hold. Obtenerclientecel maps ClienteAddColumns onto the Cliente table. The table name is concatenated into the SQL, so it must only ever be a literal chosen by the code, never user input. The id stays a bound parameter. Each caller's literal has to match the table its old query used, so every call site needs checking. A test should pin that a known id returns the expected row and that an unknown id returns null, for at least one ordinary table and for the ClienteAddColumns case.